In the code that builds the retail invoice report, two local variables have names that say nothing useful. The SQL string for dropping the view is called `dr`, which reads like a data reader. The report object is called `cyrpt1`, which looks like a misspelt, numbered leftover. Anyone maintaining the invoice printing has to stop and work out what each one is. The names should say what the variables hold. Behaviour must stay exactly the same: the same view is dropped and recreated, and the same report is bound and shown.

Right now the method puts the text "drop view EbillVehInvoice" into a local `dr` and passes it to `InsertUpdateMethod`. It then builds the create-view SQL for the current `RiInvoiceNo`, fills a DataSet through an `OdbcDataAdapter` under the table name "EbillVehInvoice", and makes a `RetailInvoice` called `cyrpt1`. It calls `SetDataSource` on that object and assigns it to `RetailInvoiceView.ReportSource`. The logic is fine. The trouble is only that `dr` and `cyrpt1` hide what they are. `dr` is a common abbreviation for a data reader, which misleads in ADO/ODBC code, and `cyrpt1` suggests there is a second report somewhere.

I'll rename `dr` to `dropview`, which matches the SQL it holds, and `cyrpt1` to `report`. I'll keep both as locals and not inline them. Inlining the drop string would also work, but a named variable sits well next to the existing comment explaining why the view is dropped and recreated. Neither variable leaves this method, so no other code needs changing. I should still check that no other local in the method is already named `report` or `dropview`, because a clash would stop the build.

I am deliberately not touching the SQL text, the quote doubling on the invoice number, the first-run failure of the drop, or the order of statements. There is no new behaviour to test. The check is that the project compiles and that printing a retail invoice still shows the same report in `RetailInvoiceView`.